When the edited map image can't load because there is no network, the page shows an alert and moves the user on to choosing a status. When the user returns from that page, the same thing happens again, so they can never stay on the map page. After the first time, returning should keep them there.

Right now the offline branch in ShowEditedMapPage always runs. It shows the "Geen netwerk" alert, creates a new ChooseStatusPage with Global passed along, and sends the user to it. That branch sits inside the page's loading logic, which probably runs again every time the page reappears. So navigating back from ChooseStatusPage triggers the alert and the redirect again, and the user is stuck in a loop. I'm fixing this with a per-instance bool, offlineStatusShown. I set it before the alert is awaited, so a reappearance that happens during the await can't start a second redirect. I'm not clearing the flag anywhere, so I should check whether the page instance is reused later when the network may be back.

I'm not gating on whether chooseStatusPage already exists, because that field's intent is less clear than a flag named for this one purpose. The online branch stays unchanged. A test should simulate no network and confirm that the first appearance shows the alert and navigates. On a second appearance of the same instance, it should confirm that neither the alert nor the navigation happens.